When a player reaches an invite milestone (for example the tenth invite), the invite reward sometimes goes wrong if the server refuses the edit that marks the milestone. Instead of trying again to set that milestone's flag, the game bumps the invite count once more, so the flag stays unset and the reward (10 rubies for the tenth invite) is not paid. After such a refusal and a retry, the count should stay at the milestone, the flag should be set, and the reward should arrive. Separately, the attempt count for this and similar event requests should reflect the first attempt.

The invite flow edits `invite_num` to its current value plus one through the no-argument `sendUserSaveDataInviteEdit`. When a milestone is reached, the overload that takes an int sends an edit for `invite_10` or a later milestone flag. Both overloads use `callbackUserSaveDataInviteEdit`. A failed edit is probably retried by calling the no-argument sender again. That is harmless for the count edit but wrong for the flag edit: a refused `invite_10` edit comes back as another increment of `invite_num`. The player ends up past the milestone with no flag set and no reward. The entry point also calls the sender first and only then sets `Count = 0`, which wipes the `Count++` that the sender has just done. The level-up, rank and notice entry points have the same order. Their senders probably count attempts the same way, so their first attempt goes uncounted as well.

I don't want to change the callback's retry logic or add a second callback for the flag edit. Instead I'll have the object remember which milestone is being set. I'll add an `m_nInviteFlag` field. The int overload stores its argument there, and the entry point clears it to 0 before the first send. At the top of the no-argument sender, a nonzero value redirects to the int overload and returns early. Whatever path the callback takes to retry, it resends the flag and never increments the count again. The field has to be cleared at the start of every new call, or a later call would start by resending an old flag. In all four entry points I'll move `Count = 0` ahead of the send, so the first attempt counts against whatever limit the callback applies.

A test should start with `invite_num` at 9 and let the count edit succeed. The server should then refuse the flag's first edit. The test then checks that `invite_num` is 10, `invite_10` is 1, the result code is 0, and the player has exactly 10 more rubies. The rank event and notice flows should still behave as before apart from the count ordering.